The Jianba target's placement code uses misleading names. A variable called `height` holds the forward (z) position, `x` holds the configured distance, and an unused `y` is added as `0+y`. Readers can misread which axis is which. The names should match their meaning, with no change in behaviour.

In Start, Jianba reads JianBaDistance from GameConfig into a float named `x`. It subtracts GameConfig.PreLen and stores the result in `height`. It then passes `height` as the z component of the position, with an x of `0+y`, where `y` is always 0. Mode 1 uses a y of 0.019f and the other modes use 0.01f. Nothing is broken, but a value called `height` in the z slot and a distance called `x` invite mistakes whenever someone edits the placement.

I will call the configured value `distance` and the computed depth `z`, drop `y`, and write a literal 0 for the x coordinate. The resulting vectors are identical, including the mode-1 branch. The sibling target scripts, SpecialJianba and AnimalJianba, have the same naming pattern, so I am giving them matching names in the same pass. AnimalJianba's random sideways value moves from `z` to `offset`. Since behaviour is unchanged, a test only needs to check that the spawn position still equals (0, 0.019 or 0.01, JianBaDistance − PreLen) for each mode.